The check that decides whether a launcher link is acceptable has two overlapping layers: a hand-written character blacklist and the exact-shape pattern. The two are hard to keep in step. Acceptance should rest on the pattern alone, and it must still reject any link with trailing text, including a lone trailing newline.

Right now IsValidLauncherUri rejects null or empty input, then walks every character and refuses control characters, spaces, non-ASCII, and a set of shell-ish symbols. Only after that does it run AllowedLaunchLink. The loop matters today for one reason beyond redundancy: the pattern ends in `$`, and in .NET `$` without Multiline also matches just before a final newline. So something like "ms-gamepass://" followed by a newline would pass the pattern by itself, and only the loop catches it. If I switch the closing anchor to `\z`, the match has to end at the true end of the string, and the loop becomes redundant. I would rather have one strict rule than a blacklist that someone might relax later without noticing what it was covering for.

Before I remove the loop, I need to confirm that every alternative's character class, including the ones earlier in the pattern, excludes quotes, backslashes, spaces and the other blacklisted symbols. The classes near the end look strict, but I should check the rest. Tests should cover valid links for each launcher, null and empty input, a trailing newline, and embedded quotes or spaces. All of those except the valid links must return false.